The multiplayer dialog's send methods are being given distinct, readable names in place of one unclear overloaded name. The hero's attack still calls the old name, so its beam would no longer reach other players. Separately, other code needs an internal way to give the hero an item.

When the hero attacks, it builds a spawn point at its centre and adds a local Projectile. It then passes spawn, aim and Reserve to the active multiplayer dialog through `A`. That name is overloaded for unrelated jobs: ActionMenu uses it to send an object tag, and the enemy code uses it to push entity states. The dialog now splits these into `SendObjectTag` and `SendEntityStates`, so the hero's call has to move to `SendBeam` with the same three arguments. I keep the null-conditional on ActiveDialog so single player is unaffected. A test should check that the beam is forwarded with unchanged values in multiplayer, and that nothing throws when no dialog is active.

I also add a thin internal `a(ItemDefinition)` that returns `AddItem(item)`. A caller elsewhere probably expects that short name, and I still need to confirm that. A forwarder leaves AddItem's own visibility alone and passes its bool result through unchanged, which a test should confirm.